The fallback motion planner and the fallback collision checker still measure vector distances through the older magnitude name on the vector type. The vector API is settling on a single name for that, probably alongside the new command-line slicer and its tests. These fallback modules need to follow it, so the engine builds and slices exactly as it does today. Approach lifts, move timing, skipping near-duplicate poses in the collision pass and segment sampling must stay the same. This matters because the fallbacks run whenever no richer module is registered.

In this file, distances between vectors come from `.Norm` in four places. In `FallbackMotionPlanner`, the approach to a start pose returns early when the tip is within 1e-4 and the normal is within about 0.01°. The same planner also takes the travel distance that gives move time as `d / Math.Max(1e-3, v)`. In `FallbackCollisionChecker`, one use skips an extruding pose whose tip is under 1.0 from the last checked one with a normal dot above 0.9994. The other sets the subdivision count of a path segment as `Math.Ceiling(len / Cell)`, with a floor of 1. All four want the plain Euclidean length of a difference vector.

I am switching each call to `.Length`. The vector type could keep `Norm` as an alias so nothing else has to move, but two names for one quantity invite drift, and the rest of the code is probably converging on `Length`. I still need to check that `Length` on the vector type is the true magnitude and not the squared one. A squared value would quietly break the 1e-4 and 1.0 thresholds and inflate the segment counts, with no compile error to warn me. Other callers of `Norm` elsewhere in the project probably need the same rename, and I will search for them rather than assume this file is the only one.

No behaviour should change. The new engine tests and the new CLI tests go through the fallback planner and the collision pass: slicing a 20 mm box, arranging two models, and the conical process that tilts the head. Those tests should pass untouched. The G-code for the box should keep its top extrusions near Z 20 and should show at least 90 layers.